When printing duplicatas from the installments picked in the receivables grid, the selection should be checked first. Every selected installment must actually be a duplicata, and its current state should be known so the print can be refused when it doesn't fit. If any selected installment is not a duplicata, printing should stop with a clear message, the same way boleto printing behaves.

Today this report class builds a ContasReceberReportParamentros from a parameter list and report 149 in Repository.RelatoriosById. Nothing here loads the selected installments' duplicatas or tells the user that a selected installment has none. A duplicata's key is its installment's key. So for each string in the selected key list I can build a DetachedCriteria.NewFromKeys on a DuplicataParcelaReceberVW and call EntityUtils.GetEntityByCriteria. I'll load only DocumentoParcelaReceber.Situacao.Id, using the ExpressionList.New form. That is the field a caller needs in order to compare against the open state, probably as the boleto parameters method does with DocumentoSituacaoEnum.Aberto. The helper stays private static and mirrors the boleto one, so the two print paths read alike. It needs the Veltatec criteria and utils namespaces.

I'm looking up one key at a time rather than running a single query over all keys. That way a missing duplicata shows up as a null for that exact key. When it does, I throw "Todas as parcelas selecionadas devem ser duplicatas." and the whole selection stops, with no partial list. An empty key list simply returns an empty list, and the caller should still guard against that. I still need to wire the helper into the method that builds the print parameters. A test should cover three things: a mixed selection throws that message; an all-duplicata selection returns the duplicatas in input order; and each returned duplicata has its installment's Situacao.Id filled in.